Whenever anything leaves the baby candle's trigger, the candle treats the player as gone and hides the interaction hint, even if the player is still standing there. The candle-start sound also plays from the world origin rather than from the candle. Only the player leaving should end interaction, and the sound should come from the candle itself.

Right now OnTriggerExit takes no parameter, so it runs on every exit from the trigger, whatever the collider. It sets playerInTrigger to false and turns off hint.renderer no matter what left. If some other object passes through while the player stays inside, the player can no longer light the candle and the hint disappears. The fix is to take the Collider argument and return early unless hit.gameObject.name is "Player". That name check probably matches how the enter side recognises the player, though I still need to confirm it. I don't want to switch to a tag check here, because that would add a second way of identifying the player.

In lightCandle, the TorchStart clip plays at Vector3(0,0,0). With 3D audio it sounds wrong if the candle is far from the origin, so I'll play it at transform.position instead. The TorchUI clip is UI feedback, so I'm leaving it at the origin. To test, a non-player collider exiting should leave playerInTrigger true and the hint visible, while the player exiting should clear both.